The tab-padding calculation for key/value lines in the token serializer is needlessly convoluted. It wraps an already-integer division in a double cast and Math.Floor, which obscures intent. It should read plainly while producing exactly the same alignment output as today.

Right now numOfTabs2 is computed as 20 minus (int)Math.Floor((double)((child.Key.Length + 2) / 4)). The division inside is int by int, so it truncates before the cast. The double cast and Floor therefore do nothing except suggest a rounding step that never happens. The comment even admits this. Key lengths are non-negative, so truncation and floor agree. I'll write it as plain integer arithmetic, 20 - (child.Key.Length + 2) / 4, and trim the comment so it stops explaining the redundant Floor. The clamp that sets numOfTabs2 to 1 when it is zero or below stays untouched. That clamp covers long keys.

While here, I'll drop the redundant parentheses in GetTabs((numOfTabs + 1)) in the lines.Add call. Nothing else needs to change. A test should check that padding stays the same for a few key lengths. A 10-char key should get 17 tabs. Lengths on either side of a multiple of four matter, and long keys should still get one tab.